The date conversion code in the TPDX serializers wraps year, month and day in `(int)` casts when it builds a `DateTime`. These casts appear to do nothing. They clutter the code and suggest a narrowing conversion that probably is not there. Remove this noise without changing any behaviour.

Both `DateTime` constructions cast `year`, `month` and `day` to `int`. One is the full date-and-time branch guarded by `julian_day > 0`. The other is the date-only branch guarded by `julian_lo` lying between zero and `int.MaxValue / 10.0`. The constructor only compiles without those casts if the three values already convert to `int` implicitly, so the casts convert nothing. They also hint at a truncation a reader might chase. I drop them and pass the values straight through. Their declarations and the guard conditions stay as they are.

This is the same cleanup as in the sibling serializers, which drop a redundant cast in their millisecond arithmetic, and in the encoder that drops a `(float)` on the literal 10. I am not touching the range behaviour. Existing tests that round-trip known Julian values, plus zero and negative inputs, should pass unchanged. That confirms the values still flow through without conversion.